The Invoices tab does not work yet. The row model for the invoice register exists, but nothing loads invoices into the grid or handles the tab's buttons. Users need the tab to list the invoices they may see (including cancelled ones), ordered by status, with a footer count. They also need to create a new invoice, open an invoice for editing by double-clicking it, and refresh the list. Admin and finance users additionally need payment reconciliation. Without this, invoices can only be seen per project, with no single register for day-to-day billing work.

Today this file defines only `InvoiceRow`, which wraps an invoice with its project name, and a status sort key built from helpers such as `ToDayEpoch`. There is no code-behind for the tab itself. Nothing fills `InvoiceGrid`, the buttons have no handlers, and the footer never changes. My plan is to put the partial `UserControl` class in this same file, next to the row type it displays. Its dependencies come in through the constructor: `InvoiceService`, `InvoiceCounterService`, `PermissionsService`, `ProjectNameLookup` and `PayoutService`.

Loading goes through `ReloadAsync`. It calls `_invoiceService.ListAsync(includeCancelled: true)`, keeps only invoices whose project passes `_permissions.CanCreateOnProject`, wraps each in an `InvoiceRow` with the name from `_projectLookup`, orders by `StatusSortKey`, and fills an `ObservableCollection` that is bound once as the grid's `ItemsSource`. I could instead rebuild a list and reassign `ItemsSource` on every reload, or clear the rows first as a "loading" state. I'd rather clear only after the fetch has returned. That way a failed request leaves the previous rows on screen. The catch logs through `Logger.Warn` and writes the error into `FooterText`, so the user sees that the load failed without losing the list. Filtering happens on the client after a single list call, because the permission check is per project and already lives on `PermissionsService`.

Permissions also shape the toolbar. `BtnNewInvoice` is enabled only when `CanViewAnyInvoice` is true. `BtnReconcile` is collapsed unless the user `IsAdmin` or `IsFinance`, so other users never see that action at all. The first load runs from the `Loaded` event. That event can fire again when the control is re-attached, which simply means another refresh. That seems acceptable.

The dialogs each get what they need. `NewInvoiceDialog` takes the counter and payout services, `PaymentReconcileDialog` takes the project lookup, and `EditInvoiceDialog` takes the row's `Source` invoice. The new and edit dialogs also get a list of client names drawn from the current rows. That list comes only from what this user can see, and it may repeat names. I still need to check whether the dialogs handle duplicates. Each dialog is owned by the hosting window, and the grid reloads only when `ShowDialog` returns true. Double-clicking with nothing selected, or with a selected item that is not an `InvoiceRow`, does nothing.

Other pieces have to line up. The XAML must declare `InvoiceGrid`, `BtnNewInvoice`, `BtnReconcile`, `FooterText` and wire the click and double-click handlers. Whoever creates the tab must supply all five services, and I still need to look at where that happens. `ListAsync` now takes `unpaidOnly` and `includeCancelled` parameters, so `ProjectSummaryTab` changes its call to `unpaidOnly: false, includeCancelled: false`. In the same file, `ProjectHoursCache` is constructed with `scopeKey` instead of `tenantKey`, and the Postgrest constants become a regular `using Supabase.Postgrest.Constants;` rather than a `using static` import. The project picker qualifies `TimeBlockPolicy` fully as `Syderio.Services.TimeBlockPolicy`, probably to avoid a clash with a nearer `Services` namespace. I also need to confirm that each dialog constructor accepts the arguments I pass.

Tests should pin down several things. Invoices on projects that fail `CanCreateOnProject` are hidden. Cancelled invoices are requested. Rows come out in `StatusSortKey` order. The footer shows the count after a successful load. A failing `ListAsync` leaves the existing rows in place and puts the error in the footer. Finally, reconcile visibility should follow the admin and finance flags.